When the update server stops answering in the middle of a download, the updater does not end cleanly. It keeps retrying indefinitely, or it carries on as if the file had arrived. That can leave the process hanging, or apply an update built from an incomplete download. A download that does not complete should end the update within bounded retries, report the failure in the error log, and leave nothing placed in the application folder.

Today the caller runs UpdateDownLoader and ignores its result, then goes straight on to hand the log list to objClsDistribution and apply the update. Inside the download loop, every pass through CallWebMethod sets ProgressMeter.bIsOperationRunning to true and _I_ATTEMPT to 0, even when Buffer comes back null. If the server is gone, the attempt count that the reconnect path increments is therefore wiped on each call, so it can never run out. On top of that, the reconnect path calls UpdateDownLoader recursively but always returns false and throws the inner result away, so even a successful retry looks like a failure. The "Update not available on server" exit also returns without closing FStreamWriter, which leaves the partial file open.

My fix is to reset the meter only when a chunk actually arrives. When Buffer is null and bIsOperationRunning is already false, I take that to mean the attempts are used up, probably set inside CallWebMethod, and I throw a WebException with the current status text. The reconnect path returns the recursive result. The caller throws with m_lblCurrStatus.Text when the download returns false, so the update stops before anything is distributed. I would rather propagate the existing bool than add a new signal, and throwing lets the existing error logging record it. I still need to check that the catch blocks write "Error in UpdateDownLoader()" and the caller's "Error in PerformOperation()". The test harness needs a way to start the updater without waiting for it and to stop the stub server partway. The test should serve a large file, stop the server once a zip appears in the Update folder, and then assert that the process exits within a deadline, that App.txt is absent, and that both error-log entries appear.